Both waybill forms build the order/package key, and one of them also builds the sender block for requests, through per-instance helpers on each form. The key is used as the objectId in update requests and as the key under which results are stored, so results can be matched back to orders. If the forms build these values differently, results may no longer match. We want one shared way of building the key and the sender, the same in every form, with no dependence on the form's own state.

Right now the form calls this.BuildWaybillKey(message2.OrderId, str5) twice. The first call fills the objectId in the update request. The second fills str12, the key for the stored WlbWaybillCodeV2 result. The comments say these must be the same key so results can be matched back, and that a later row with the same order and package id overwrites the earlier entry. this.BuildSender(selectedItem, message2) fills the sender field in both request bodies. The other form calls this.BuildWaybillKey(str3, packageId) for its result key. The helpers are instance members, so each form depends on its own copy, and the copies can drift.

I want these helpers to depend only on their arguments, probably as static members that both forms share. Each call site then calls BuildWaybillKey and BuildSender without the this qualifier. I could keep separate copies per form and try to keep them in sync, but that is the drift I am trying to remove. Before I rely on a shared copy, I need to check whether either helper reads any form field. I also need to find any other forms or callers that still use the instance form.

The key format must not change. The objectId sent and the dictionary key must stay equal, or matching breaks, and the overwrite on a repeated order/package pair keeps working only if that holds. The "hs:" stripping of BranchCode happens at the call site and stays as it is. A test should check that both forms produce the same key for the same order and package id. It should also check that the sender is unchanged for a given branch and message, and that a duplicate row still replaces the earlier result.